A session whose name is numeric, such as "12", cannot be found by name. A numeric lookup string that matches no session id returns nothing instead of falling back to a name search. Session ids also start at 0, and freed session names leave a stale pointer behind. Numeric names should resolve, ids should start at 1, and freeing the name should leave the session in a clean state.

Right now the string lookup tries ToUInt32 on the input and returns whatever LookupSession gives back for that id. That result may be null, and then the name lookup never runs. Only a non-numeric or out-of-range string reaches the name path, because the conversion throws and the catch swallows it. The comment above that call already admits a session named "12" is unreachable. I'll keep the id lookup first, so an exact id match still wins, and return its result only when it is non-null. Anything else falls through to the name lookup. If a name happens to equal another session's id, the id still takes precedence.

Separately, nextId starts at 0, and ResetNextID also sets it to 0. I'm moving both to 1 so the initial value and the reset stay consistent. Probably 0 is better kept free as a "no session" value, though other code that assumes ids begin at 0 still needs a look. In the name-freeing method, pName remains a dangling pointer after FreeHGlobal, so a second call would free it twice. Setting it to null after freeing prevents that.

Tests should cover:
- a session named with digits that don't match any id is found by name;
- an id match is still returned directly;
- the first session after ResetNextID gets id 1;
- freeing the name twice is harmless.